The news module's code still lives under the old EvriRen.Modules.GarleRio namespace, which no longer matches the module's LanraVexNews name. Some data-layer helpers also have names that hide what they do. For example, the one that reads a row's role/user permission string sounds like it returns IDs, yet it fills in permissions on the article. Code under one consistent namespace with helper names that say what happens would make the data layer easier to follow and maintain.

In this part of NewsDataDB, the reader loop sets UserCanApprove and UserCanPublish from "1" flags. It then passes one column's ToString result to GetRoleUserIds and a Convert.ToString value to AddCategoryWithPerm. GetRoleUserIds sounds like a getter, but its result is ignored, so it probably just sets permission state on the article object. AddCategoryWithPerm attaches a category to the article. I want names that describe the effect, SetPermissionsBy and AddCategoryToArticle, rather than extra comments next to misleading names.

Both calls must keep receiving an empty string for DBNull, never DBNull itself. The comments stay but must name the new methods. NewsDataDB is partial, so the helper definitions and every other caller in the other parts need the same rename. The namespace move to EvriRen.Modules.LanraVexNews must also reach every file, including sub-namespaces, using directives and fully qualified references. Leaving any NewsDataDB file behind would split NewsDataDB across two namespaces. A build is the main check. Beyond that, a test should confirm that loading articles still sets approve, publish and edit permissions and categories, and that rows with a null permission or category column go through without errors.